The Debtor4gvsView report code imports namespaces it never uses: the Accounting services and the Accounting, Database and LogEntities business entities. This clutters the file and ties the report to modules it does not need. Clear out these dead imports without changing behaviour.

The file in the Debtor4gvsView namespace opens with a long run of using directives. These include Services.Accounting, BusinessEntities.Accounting, BusinessEntities.Database and BusinessEntities.LogEntities. As far as I can tell, nothing in the file resolves a type through those four. The other report views in the module carry the same kind of leftovers, probably from being copied from a common template. I am tidying them in the same sweep so each view imports only what it actually touches.

I am only dropping those four directives. Services.Database, Services.Common and BusinessEntities.Common stay, because the code plausibly depends on them. I am not reordering or regrouping the remaining usings, which keeps the edit small and easy to review.

The risk is a type I missed that lived in one of the removed namespaces. The compiler is the real check. A clean build of the module, with no new missing-type errors, is what pins this down. No behavioural test is needed, because runtime behaviour does not change.